In BakeChunk, the list of objects fetched from the parent MB3_TextureBaker sits in a local named `a`. It is used in the chunk-size, remainder and clamp arithmetic and in the loop that fills Nextpart. The single-letter name makes this code hard to read and review. The variable should have a descriptive name, and baking behaviour must stay exactly as it is.

BakeChunk waits briefly and then reads the parent MB3_TextureBaker's objsToMesh into a local called `a`. It computes chunkSize as the larger of 1 and the count divided by separator, and remainder as the count minus chunkSize times separator. It clamps lastcount to part plus remainder when it would run past the count, and copies that slice into Nextpart. After handing the slice to AddDeleteGameObjects, it advances part by chunkSize and recurses while part is still below the count. Every one of those uses reads `a`, so a reader has to track what a one-letter name means through all of that arithmetic. Naming the local after the field it mirrors, objsToMesh, makes each expression read as what it is.

This is a rename only. I am not changing any formula, comparison or the recursion condition, so the 25-object, separator-4 example in the comment still gives chunks of 6 and a final chunk of 1. The local does not clash with anything else used in the method. The same cleanup probably applies to other single-letter parameters, such as OnLoad's `a` becoming `ok` in the menu controller. A check only needs to confirm that the same objects reach AddDeleteGameObjects in the same chunks as before.